If the stored microphone index points past the device list, for example after a microphone is removed, the parent unit fails when recording starts. Talk-to-baby playback must keep working in that case. Once the talking parent's connection is checked and closed, its playback must stop.

Today InitializeRecording indexes Microphone.devices directly with state.GetPreferenceMicrophoneDevice(). The old comment admits that an index outside the list throws, so a stale preference breaks the audio path. The fix takes the default device (null) when the index is not below Microphone.devices.Length. I prefer that over resetting the stored preference, because the user's choice may become valid again. CheckForOpenTalkToBabyConnection currently calls StopServerTalkToBaby(String.Empty), which relies on an empty address passing the ownership check. Passing the real ipAddress is more honest. I still need to look at StopServerTalkToBaby to confirm the playback stop follows from it.

In the existing playback test I set the microphone preference to 1 and go home and back through the client button so recording re-initialises. I dismiss the dim overlay, then confirm the rest of the test still plays the fed tone. After CheckForOpenTalkToBabyConnection("10.0.0.1") I assert Speaker.isPlaying is false, before the next parent starts talking.